In the routine that builds the 862/863/864/2115/2116/2117 pipe components, the locals that hold port 2 and port 3 data are named pa5F1HD, pa5F2HD, pa6F1HD and pa6F2HD. Nothing in those names says what the values are. A reader has to look up the order of the GetPipingPortData outputs to see that one is the pipe diameter and the other the flange thickness. That makes the nozzle length and insulation sleeve logic hard to review. The names should say what each value is, and the component geometry must stay exactly as it is.

The routine fills two sets of locals from GetPipingPortData: one for port 2 and one for port 3. That call writes its outputs in a fixed order: pipe diameter, flange thickness, flange diameter, centre offset, depth. The port 1 call in the same method passes pipeDiam, flangeThick, flangeDiam, cptOffset and depth, which confirms that order. The port 2 and port 3 locals follow it too. The first two in each set are called F1HD and F2HD. So pa5F2HD is really the port 2 flange thickness and pa5F1HD is the port 2 pipe diameter. The pa6 locals mean the same for port 3. Their neighbours already have meaningful names: pa5FlangeDiam, pa5CptOffset and pa5Depth.

The opaque names hide what the logic is doing. In the nozzle section, FlangeT is raised to pa5F2HD when it is smaller, which is a flange thickness comparison. In the insulation section, pa5F2HD decides where the sleeve stops, and the sleeve diameter is the larger of pa5FlangeDiam and pa5F1HD. The same pattern applies to pa6 for port 3. Anyone checking whether the sleeve length and diameter are right first has to decode the names. I want the names to carry that meaning: pa5PipeDiam, pa5FlangeThick, pa6PipeDiam and pa6FlangeThick, keeping the existing pa5/pa6 prefixes so they still sit next to pa5FlangeDiam and the others.

I am choosing a plain rename over anything bigger, such as a small struct for port data or a helper that reads a port into one. Other piping routines seem to be getting the same kind of rename, giving their locals names like pipeDiam2, flangeThick2 and flangeDiam2. A structural change here would make this routine look different from its siblings. It would also widen the review far beyond what the readability problem needs. The ref-out calls can stay as they are. Only the argument names change.

Behaviour has to stay identical, so the rename must be complete and consistent. It covers the declarations, the port 2 read near the top, and both port 3 reads in the default branches: the one before the nozzles and the one before the insulation. It also covers the comparisons against FlangeT, the CompareDoubleEqualTo zero checks, the clamp conditions, and the Math.Max diameter arguments. Several comments name pa5F2HD and pa6F2HD directly, such as the note on the zero fallback, the refresh of port 3 data, and the face-to-face clamp. Those comments need to use the new names too, or they will point at variables that no longer exist. I also need to avoid swapping the first and second outputs anywhere. Passing pa5FlangeThick where pa5PipeDiam belongs would silently change geometry, and the compiler would not catch it.

No logic changes, so edge cases behave as before. When the flange thickness is zero, the sleeve still falls back to FlangeT. When flange plus insulation is longer than the leg, or on the +X side longer than the whole face-to-face, the sleeve end still snaps back, to the origin for the branch and to the run position on the +X side. Case 864 still uses only port 2 data for its nozzle at parFace3toCenter.

For testing, the check is that outputs match before and after for each basis in the routine name. The PNoz2 and PNoz3 nozzle lengths should match, and so should the InsulatedBranch and InsulatedPort3 cylinder endpoints and diameters. Cases worth covering are ports with zero flange thickness, ports with a flange thicker than the leg, and case 864 next to the default branch. A clean build plus a geometry comparison on a few catalogue parts should be enough.